The update and recovery forms call SetThreadExecutionState with a bare 1u and a trailing comment to explain it. They also build error-message strings in throwaway locals just to pass them to MessageBox.Show. Tidy this so the flag's meaning is in the code itself and the failure path reads directly, with no change in behaviour.

In RecoveryUpdateForm, the step that pops the next RecoveryStep first calls NativeMethods.SetThreadExecutionState(1u), and only a comment says that 1 means ES_SYSTEM_REQUIRED. The same literal appears in SitelUpdateForm3 and SitelUpdateForm2. In SitelUpdateForm2 the comment just calls it "Flag 1", which shows how easily the meaning gets lost. I'll use the named NativeMethods.ES_SYSTEM_REQUIRED constant everywhere so the call explains itself. That constant has to exist on NativeMethods with the value 1 and the type the P/Invoke signature expects. I still need to check whether it is already declared there or whether I add it.

In the failure branch, the local mgs only holds the literal "The recovery could not be completed." before it is passed to MessageBox.Show. I'll inline it. The text, caption, buttons and icon stay the same. This is a refactor with no behaviour change, so a test only needs to confirm that the value passed is still 1 and that the error dialog shows the same message.